The win-condition panel sometimes shows a goal's values on the wrong row. It happens when a level has goals that do not get a row of their own: every row after that point shows the data of a different goal, and the count can be off too. Each row should always show the goal it was created for, and any row without matching data should stay hidden. This matters because players read these rows to track their progress in the level.

Today Init pairs rows and data purely by index. It walks WinConditions and gives row i the entry WinConditionsData[i], and it hides a row when i is at or past WinConditionsData.Count. The building code resets both lists and then loops over the level's settings, but it only calls AddWinCondition for some entries. WinConditionsData is probably filled in a different way, or for more entries than get rows. Once one entry is skipped, the two lists drift apart, and every later row shows its neighbour's goal.

I would rather not rework how WinConditionsData is filled, because other code may read it and expect its current contents. So I keep a private list, rowWinConditionsData, that I reset beside the other two. I append to it right after AddWinCondition(uiWinCond), using the same data the row was built from. That keeps it in step with WinConditions by construction. Init then reads from this list. If the list is null, meaning the build step has not run, Init falls back to WinConditionsData, so that path behaves as before.

The outer guard still requires both WinConditions and WinConditionsData to be non-empty, so nothing else changes there. Rows past the end of the per-row list are still hidden by the existing branch. A test should use a level with one goal that produces no row, placed before other goals. It should check that each row shows its own goal's data and that no row shows a neighbour's value. It should also check that rebuilding the rows leaves nothing stale behind.